The raid ranking profile-visibility choice is sent with a message type from the wrong protocol family. Both the accept and the decline paths of the raid ranking popup should send the message type the protocol defines for V42_0, so the server actually records whether the player shows their profile.

In RaidEventMain, enterRaidEventRankingPopup.ShowPopup takes two delegates. The accept delegate sets the PlayerPrefs key "RaidRankingProfile" to 1, and the decline delegate sets it to 0. Each then calls LobbyRelay with MakeMessage for XXP_LINEPANGPANG_V42_0_RedWhiteShowProfileToS, passing userNo as a long and showProfile as true or false. The message classes are being regrouped under prefixes across the project, so this type name probably no longer matches the one the V42_0 protocol defines, which is XXP_TELRERO_V42_0_RedWhiteShowProfileToS. I will use that type at both call sites. The PlayerPrefs writes and the userNo and showProfile fields stay exactly as they are.

I am not adding an alias or a mapping from the old name. Other call sites are moving in both directions, for example the V24 and V22 messages go to LINEPANGPANG while V25, V30 and V31 go to TELRERO. So each call site has to name whichever type actually exists. I still need to check where the V42_0 type is defined and whether a matching ToC handler needs the same rename. A test should check that accepting sends the TELRERO type with showProfile true and stores 1, and that declining sends it with false and stores 0.